The publish metadata post-processor and the CMP preview URL resolver each build an absolute content URL from the site address and the routed path, using the same logic written twice. The two should share one definition so they cannot drift apart.

Right now `CmpPublishMetadataPostProcessor` computes `publicUrl` by taking `_siteDefinition.SiteUrl` and asking `_urlResolver.GetUrl` for the content link in its language with `preview: false`. It combines the two with `new Uri(site, path)`, and falls back to null if either part is missing. `CmpPreviewUrlResolver.ResolvePreviewUrlAsync` repeats this logic with `preview: true`. The only differences are the preview flag and where the language comes from. I'll add an internal static helper on `CmpPreviewUrlResolver` so the post-processor can call it directly without needing a resolver instance injected, and both callers will pass their own flag and language.

Behaviour should not change. A null `SiteUrl` or a null path still produces null, so `LogPublicUrlUnresolved` still fires. The language can still be null when the content isn't `ILocalizable`, so the helper's language parameter has to be nullable. The post-processor file also needs the `Preview` namespace imported. Tests should confirm three things. The public URL is the site address joined with the non-preview path. Null is returned when either the site address or the path is missing. The preview path still passes `preview: true`.